The combat UI canvas builds its root by hand: its own rect size, centring and Canvas component. The other scene canvases share one setup path. It should use that same setup so every canvas stays consistent and future fixes reach all of them.

Right now BuildCombatCanvas creates the root with Root("CombatUICanvas"). It then adds a RectTransform, sets sizeDelta to 1920×1080 and sets anchoredPosition to half that size, citing the fact that an overlay canvas is centred on the screen. Last, it adds a Canvas. This copies what the shared BaseCanvas helper in GameScenes probably already does for the other canvases. If that helper ever changes, say a new size or a different centring rule, the combat canvas would quietly drift from the rest. I'll replace the hand-built block with a call to BaseCanvas("CombatUICanvas") and leave the CanvasGroup and CanvasScaler additions as they are.

Before relying on it, I still need to check that BaseCanvas really does add the RectTransform with the same size, the half-size anchoredPosition and the Canvas component. Otherwise the combat UI would end up offset or unsized. I also need to confirm it doesn't already add a CanvasGroup or CanvasScaler, because adding either a second time would clash. A test should pin down that the combat canvas root has a 1920×1080 sizeDelta, is centred, and carries exactly one Canvas, CanvasGroup and CanvasScaler.